Tapping a hero or soul icon to see its tips does nothing visible. The selected hero and tab are stored, but no screen opens. The tap should open the hero detail screen on that hero, so players get the same feedback they get from other icon types.

Right now OnIconClickShowTips handles a soul gid with CreatePBViewHeroBySoulGid and a hero gid with CreatePBViewHeroByHeroGid. Each branch writes the result into HeroInformationFrame.curSelectHero and resets curSelectTab to 0, then stops. The comment says this outright: only the shared frame data is set and no frame is activated. So the state is primed but never shown, and to the player the tap looks dead.

The smallest fix is to activate GUIFrameID.HeroInformation through App.Instance.GUIFrameMgr at the end of both branches, after the static fields are set, since the frame probably reads them when it opens. I'll also update the comment. The other branches, starting with artifact, stay as they are.

One thing still needs a look: any callers that set this data on purpose without wanting a frame. They will now open the screen as well, possibly twice. A test should check that a hero gid and a soul gid each open HeroInformation with the matching hero and tab 0.